The front-door opening sequence reports its progress using leftover alias stages (Running, Completed, Executed) instead of the real opening and closing stages. The UI keys its windows off specific door stages, so it cannot react correctly. The stages reported must match the actual phases: opening, opened, closed.

In the door sequence the controller sets ExecuteStage to Running when the flow starts and to Completed once Progress reaches 100. After the wait it sets Executed. At the end it always drops to None. These three values are tacked onto the end of the FrontDoorExecuteStage enum after VacDisconnect. The live-data handler that opens and closes the detection, result and countdown windows switches on the meaningful stages. It keys Finished on an open door and the disconnect stages on a closed one, so the tacked-on values probably just fall through. I'm removing those extras, and VentReady and Finished, from the enum. So this controller has to use the real names instead: OpenVenting at the start, OpenFinished after the open flow, CloseFinished after closing.

Other places that used the removed values need the same cleanup. The liquid controller used WaitingVacuumRecover, which becomes OpenAccumulatorChecking. The window handler's VentReady and Finished cases become OpenWaiting and OpenFinished. I still need to search for anything else that reads these values. A test should check the order the stages are reported in for one full open-and-close cycle, and that the cycle ends in None.